The header's message panel has an unlock button, but nothing on the form reacts when it is pressed. Code that hosts a form cannot find out that the user asked to unlock it. The form should publish that request the same way it already publishes other header requests, such as the notification history.

IForm already exposes events that stand for header actions. CommHistory and NotificationHistory are declared in the events region. For the history request there is a public raiser, RaiseNotificationHistoryEvent, that the header calls so the form can raise the event itself. A VB event can only be raised from inside the class that declares it, so the header cannot fire it directly. Nothing like this exists yet for the unlock button of the message panel.

I'll follow the same pattern. I'll declare an UnlockRequest event with a summary comment, and add a public RaiseUnlockRequest that raises it with Me as the sender and EventArgs.Empty. The button handler in IFormHeader probably still needs to call this raiser; that wiring is not in this file and needs a look. A test should check that calling RaiseUnlockRequest fires UnlockRequest exactly once, with the form as the sender, and that nothing fails when no handler is attached.